When the current culture uses a dot as its decimal point, as en-US does, typing "12,5" in the payment amount box records 125 instead of 12.5. The comma is taken as a thousands separator. A comma typed as the decimal point should be honoured, so that payments are not silently inflated.

TryParseAmount tries double.TryParse with NumberStyles.Number under CultureInfo.CurrentCulture first. That style allows group separators, so under en-US "12,5" succeeds as 125 and the comma-to-dot invariant fallback never runs. The fallback only helps when the current-culture parse fails, and for this input it does not fail. My fix is to try the current culture only when the text contains that culture's NumberDecimalSeparator, which the N2 texts always do. Everything else goes to the invariant path with the comma turned into a dot.

The edge cases work out. Under de-DE, "12,5" still holds the decimal separator and parses in that culture. A plain "125" falls through to the invariant parse unchanged. A lone comma in en-US now always means a decimal point. That fits Amount_KeyPress, which probably lets only one separator through. Blank or null input still fails both parses. The report mapping also has to parse its N2 amounts in the current culture rather than the invariant one. Tests should pin down "12,5" under en-US being saved as 12.5, and report amounts surviving unchanged under de-DE.